Two player bugs need fixing. If a level restarts while a transporter choice is still open, the next level keeps that half-finished choice and moves the player. Also, a hidden player can still be moved sideways by pressing up together with left or right. Both should be fixed, and the device tests should cover them.

The first bug is in playerController.Awake. It resets playerStatus and the starting flags, but it leaves the static-style selectingTransporter alone. So a choice that is cut off by Escape and a restart is still open when the next level starts, and a later JoystickButton0 acts on it. I will clear that flag in Awake, next to playerStatus. The test is to hold LeftAlt, press Escape while holding it, then press JoystickButton0 and wait. The player must still be at (8,7,0).

The second bug is in the up-handling branches. When up cannot start a climb, they still move the player sideways, and today the only states they skip are climbing and sliding. Adding hiding to both of those guards keeps a hidden player in place. I could block input for hidden players higher up, but that would probably also stop LeftAlt from unhiding. The test is to hide the player, hold left and then up for a few frames, and check that x stays at 8 before the player unhides.